The Windows Forms exam window still carries a separate window mode 0, "double window, custom paper practice", which lists *.cus files instead of the LIB papers, shows its own title, skips the paper-selection handling and saves into the practice folder. That mode should no longer exist in this window. Practice here should mean window modes 1 and 2 only, each offering the LIB papers as their -1 and -2 tests. Keeping one way to list, pick and save practice papers makes the window easier to reason about and test.

Today BaseExamForm treats window mode 0 as a third practice mode. IsPractice accepts "0", "1" or "2" when SoftVersion is not "5". On load, mode 0 sets the title suffix "(雙視窗自訂題庫練習)", searches ExamPaperLibPath for "*.cus" instead of ExamMode plus "-0*.LIB", and adds each file name without its extension to cbo_ExamPaperList, where the LIB branch adds the first eight characters with "-1" and "-2". cbo_ExamPaperList_SelectedIndexChanged returns early for mode 0 as it does for CHN. When the test ends, mode 0 is one of the three values that write the answer under SaveExamFilePath rather than BackupSaveExamFilePath.

The need is to drop mode 0 from this window. Each of those places checks "0" on its own, so I take it out of every one rather than leaving some behind. IsPractice keeps "1" and "2". The title keeps "(雙視窗)" as the default and sets "(單視窗)" for mode 1. The paper list always comes from the LIB search. The per-file loop always adds the -1 and -2 entries. The selection handler returns early only for CHN. The save path picks SaveExamFilePath for "1" and "2". I could instead leave the branches and just stop callers from passing "0", but dead *.cus handling would keep suggesting the feature works. Removing it makes the form's behaviour match what it actually supports.

I also update the class summary. It should say practice is window modes 1 and 2, and drop the Chinese label at its start, as the ENG form and other summaries are doing. The Chinese double window in the WPF views still describes itself as modes 0 and 2. That belongs to ChtViewModel, not this form, so I leave it alone here.

The edge case is a caller that still passes "0". After this, IsPractice is false for it, so the form behaves like a certification test. It also saves under BackupSaveExamFilePath, and the title falls to the default double-window text. That is probably not a good result. I still need to check whatever parses the startup argument and opens BaseExamForm, to make sure "0" is no longer sent to this window. Any menu or launcher offering custom-paper practice also needs that check. Existing *.cus files in the LIB folder are simply no longer listed. An empty LIB search already ends in the "找不到試卷檔" message, and that stays.

Other pieces move with this. The login helper no longer writes a log line, and the test fixture, already a window-mode 3 certification run, switches to soft version 5. That fixture now uses SoftVersion "5", WindowMode "3" and an empty ExamTime, with each paper's .ini giving the time. The test no longer sets the countdown or calls EndExam itself. It waits for the form to end on its own, records whether btn_endExam was enabled, and allows up to three minutes.

A test should pin down four things. Under window mode 1 or 2, the practice list holds ENG-0001-1 and ENG-0001-2 for the ENG-0001.LIB paper. A practice answer lands under SaveExamFilePath. A window-mode 3 test lands under BackupSaveExamFilePath, named with the mode's first letter, "TEST-" and TestNo. SoftVersion "5" is never treated as practice, whatever the window mode.